This GUI unit no longer fits the core library. The core change-type values have been renamed, and math types now come only from the framework's own namespace. The unit should build again and should still resync its inputs and rebuild its function when the core unit's input count changes.

In ProcessOnLocalChanged the unit watches for a CoreChanged message whose ChangeType is EnumCoreUnitChangeType.OnInputChanged. When that arrives it resyncs the GUI inputs and then rebuilds the function. The core enum now uses names like SettingsChanged and OutputsChanged, and the value for input-count changes is InputsCountChanged. So the old comparison no longer builds, and I switch it to InputsCountChanged. The meaning stays "input count changed", so the order of the two steps and the comment are still correct.

The file imports both ValreNor.MathFunctions and MeterFramework.Core.MathFunctions. It needs the DelegateMathOperation alias only because that name could resolve to either namespace. The math types should come from MeterFramework.Core.MathFunctions alone, so I drop the ValreNor.MathFunctions import, and the alias then has nothing to settle. I still need to check that no other name in the file came only from that namespace. A test should confirm that an InputsCountChanged event resyncs the inputs before the function is rebuilt.